When the daddy has a friend, it refuses to engage creatures it should be dealing with. A spider it is tracking as prey, or the creature the player has just offered it as a gift, gets treated as harmless and ignored because its AI reports little aggression toward the player. The daddy also drops spiders, leeches and an offered gift as its current threat for the same reason, so it stops heading for them. Tracked prey, threats and gifts should always win over the low-aggression rule. Threats should be picked up and dropped at one consistent aggression level, not flicker between them.

In the relationship logic, once a friend exists, the first branch returns Ignores at weight 0 for two cases. One is the friend itself. The other is any creature whose realized AI reports CurrentPlayerAggression toward the friend below 0.2. Only after that does the else-if chain reach the gift, prey and threat cases, probably in that order, ending with the threatRep branch that returns Eats at 1. So a spider that is current prey, or the creature offered through an ItemOffering social event, never reaches its own branch if its AI reports low aggression. The "leave harmless things alone" rule overrides explicit intent. The fix is ordering: the friend check stays first, and the low-aggression Ignores moves to the end of the chain as a fallback for creatures that are not otherwise special.

The threat upkeep code has the same problem. Each frame it destroys threatRep if the creature is deleted, null, dead, has no RealAI, is 30 or more tiles from the friend, or reports aggression of 0.2 or less. Spiders and leeches probably report little player aggression even though they are exactly what the daddy should deal with, and an offered gift is by nature not aggressive. I'll compute a flag before that check that is true when the threat's template type is Spider, Leech or SeaLeech, or when it is the realized object of friendTracker.giftOfferedToMe. When the flag is set, the aggression clause is skipped. The dead, missing-AI, deleted and distance conditions still apply, so an always-threat creature is still released once it dies or leaves the 30-tile radius. The flag must null-check representedCreature before reading its template, because the removal condition itself tests for null afterwards. If the gift creature is not realized, its realizedObject is null and will not match the gift item, so the flag stays false for it.

I could instead special-case these types in the relationship function or in threat acquisition. The removal check is where they are actually being lost, though, so the exemption belongs there. The acquisition side has its own inconsistency. A creature becomes a threat when num exceeds 0.1, but removal fires at 0.2 or below. Anything scoring between those values is picked up and then thrown away the next frame. Raising the acquisition threshold to above 0.2 lines it up with the removal threshold, so a threat that is adopted survives its first upkeep pass.

Edge cases: the moved Ignores branch keeps the same null guards on trackerRep, representedCreature, abstractAI and RealAI, so creatures without a realized AI still fall through to whatever follows. Moving it below the threat branch means a creature that is both threatRep and low-aggression now gets Eats instead of Ignores. That is the intended behaviour. The threshold change means creatures scoring just above 0.1 are no longer adopted as threats, which needs a look in any test that relied on weak threats.

For tests, the existing friend test should spawn a Spider as the prey and assert Eats at 1. That only passes once prey beats the aggression rule. The gift-offering test should also assert that, a few steps after the offer, the daddy's abstract destination equals the spider's position. That shows the spider stays the threat and is being chased, rather than being dropped for low aggression.